Reading the event memory of an ECU file only holds up to 10 events. Files that list more events cannot be read in full. Every event the file lists should get its own row in the error, fault, note and early-warning results, so that no events are lost.

The doc comment for this reader says the result rows have 93 columns, with room for at most 10 events. That fixed capacity probably lives in how the result arrays are allocated elsewhere. Once the event count is known, the code sets UsedEventAnzCount from Anz and EventSectionName to "EventMem". Any event beyond the tenth then has no row to go into. My plan is to size ResultIndex, ResultComfort, ResultChassis, ResultNote and ResultVerfiy from UsedEventAnzCount right after that count is settled and before eventCounter starts walking the events.

I clamp the count with Math.Max(...,0) so that a negative count gives empty arrays and not an exception. Allocating per call also clears rows left over from an earlier read. Every category array gets the full row count, because any single category could hold all the events. Whatever allocated these arrays before, and anything that still assumes 10 rows, still needs a look. The doc comment has to change so it says one row per listed event. A test should read a file with more than 10 events and check that the row count and the 1-based position in column 92 are right for each event. It should also check a file with zero events.